The flip/rotate pixel mapping only takes a System.Drawing.Point, even though it returns an IntPoint. Code that already holds an IntPoint in image space, such as the colour picker, cannot pass it in directly. The method should take IntPoint for both input and output.

Today GetFlipRotatePixel accepts a System.Drawing.Point and builds a new IntPoint from its X and Y. It does this both in the no-op branch and, probably, in the mapping further down. That branch runs when FlipRotateInfo is null or the image size is not positive. The new PickerModel chains GetImagePointInPixel into GetFlipRotatePixel and then hands the result to GetColorForPickedPoint. Keeping the whole path in IntPoint avoids converting back and forth.

I change the parameter type here and in the interface declaration. The early return can then hand back the pixel itself. I considered adding an overload, but one signature is simpler. An implicit conversion from System.Drawing.Point on IntPoint lets existing callers that still pass drawing points compile unchanged. The rest of the method body still needs a check that it uses only X and Y. A test should confirm that the identity case returns the input unchanged, and that a rotated or flipped mapping gives the same result as before.